For lines whose conductors are not handled by the bundle branch, the equivalent bundle diameter comes out wrong: the bundle formula is applied to every line anyway. Each conductor arrangement should get the equivalent diameter meant for it, so the derived line parameters are right.

Inside a conditional block, `DbEq` is set from the bundle geometry: `bndl_D` times `bndl_n · max(cndr_d1, cndr_d2) / bndl_D` raised to `1/bndl_n`. The comment's example gives about 0.155 for D = 0.4, n = 2 and d = 0.03. Right after that block closes, the same expression runs again with no condition. Whatever the other path put in `DbEq` is therefore overwritten. That path is probably the single-conductor case, where the value should presumably come from the conductor diameter. I still need to look at that branch. For such lines `bndl_D` or `bndl_n` may well be zero or unset, and the unconditional formula then divides by zero. In double arithmetic that probably gives NaN or infinity, which then flows into later calculations.

The fix is to delete the duplicate statement, so the value computed inside the branch is the only bundle result. I could instead wrap the repeated line in a condition, but that only copies logic the block already has. The following assignments of `Dm1`, `Sm1`, `Dm2` stay as they are. A test should check two things. For a bundled line, `DbEq` should keep the formula result, such as the ≈0.155 example. For a line that takes the other path, `DbEq` should be the value that path sets and should be finite even when `bndl_D` is zero.